The "start with Windows" option for AldaRio Client writes an entry under the current user's Run registry key. Users can't see or manage that entry easily. Some environments also handle Run-key autostarts poorly. We want autostart registered in the user's Startup folder instead, still launching the client minimized. Turning the option off must cleanly remove what turning it on created, and failures must still come back as an error message.

Right now `Apply` opens HKCU\Software\Microsoft\Windows\CurrentVersion\Run with `Registry.CurrentUser.CreateSubKey`. When enabled, it sets the "AldaRio Client" value to the quoted full target path followed by `--minimized`. When disabled, it deletes that value and tolerates the value being missing. I'm replacing this with a .lnk shortcut in `Environment.SpecialFolder.Startup`. A file there is visible to the user and behaves like any other startup item. The registry dependency and the `Microsoft.Win32` import go away. I'll build the shortcut through the WScript.Shell COM object with late binding via `dynamic`. That avoids adding an interop reference just to write a .lnk. I set TargetPath to the full path, Arguments to `--minimized`, and WorkingDirectory to the executable's folder. The working directory matters because a Run-key launch doesn't obviously set one, and a shortcut should.

Disabling becomes `File.Delete` on the shortcut path. `File.Delete` doesn't throw when the file is absent, so a repeated disable stays harmless. COM activation failure and Save errors land in the existing catch, which still sets `error` and returns false. I'm only renaming the exception variable. An existing Run-key value from older builds is not cleaned up here, so that may need a look. Tests should check that enabling creates the .lnk with the right target, arguments and working directory. They should also check that disabling removes it, and that disabling again still returns true.